When StruWalker opens with Imperial units saved in its settings, the units toggle on the toolbar still says "Metric". The caption should name the units actually in use from the first moment, just as it does after the user clicks the toggle, so users are not misled.

Right now the form's toolbar setup always sets the caption of the tool keyed "Imperial" to StruCadSystemStrings.MetricCaption. It never checks which units are active. The click handler probably keeps the caption in step with the checked state, so the mismatch shows only at startup, and only when the saved units are Imperial. Rather than read StruWalkerSettings directly at that point, I'll base the caption on the tool's own Checked state by casting it to PopupMenuTool. The caption then follows the same source the click uses, and the two can't drift apart. I still need to check that Checked is already restored from the saved units by the time this code runs; otherwise the fix does nothing.

The test should save StruWalkerSettings.Default.Units, set it to Imperial, and start the form. It should then assert that the "Imperial" tool's caption equals ImperialCaption. Afterwards it must restore the saved value in a finally block so other tests aren't affected by the setting.